Our map layers still refer to map-setting-set types and stop-label modes that no longer match the current settings model. The unassigned recurring order layer is meant to follow the strategic planning map options, yet it still loads its settings under the old route management set. It also checks label modes by old names. As a result, its labels and hit-test margins do not track what the user picks in the strategic planning map options. We want this layer, like its sibling layers, to use the current set and label modes so that option changes take effect.

Right now UnassignedRecurringOrderLayer resolves CorePersistableSettings and calls GetMapRouteSettings with MapSettingSetType.RouteManagement. It does this in two places: in its constructor and again in MapOptionsChangedEventHandler. The handler then sets HitTestMargin to 7 when LabelStopsBy is RouteSequence and to 8 when it is RouteStopNumber. The settings model now uses per-screen sets such as StrategicPlanningMapSettingSet, RouteMapSettingSet and RouteTemplateMapSettingSet. Its label modes are StopNumber, StopNumberWithSelector and RouteId. So this layer reads a set that does not line up with the screen it serves, and it compares against label names that no longer exist.

The territory, assigned recurring order and parent strategic layers are all moving to StrategicPlanningMapSettingSet. This layer belongs to that same strategic view, so I use the same set in both places it loads settings. If the constructor and the handler read different sets, the first render would disagree with what is shown after the first options change. I map RouteSequence to StopNumber (margin 7) and RouteStopNumber to StopNumberWithSelector (margin 8), and I keep the margin values. That matches the assigned layer, which uses 7 for StopNumber. The stops layer uses 8 and 9 for the same modes, but that is a different layer with its own sizing. Any other label mode still leaves HitTestMargin as it was.

The Fenrario.Apex.Client.Common.Core.Extensions import looks unused here, as in the sibling files, so I drop it. I still need to confirm the ForEach call over GetAllMapItems resolves without it. A test should check that the layer reads StrategicPlanningMapSettingSet at construction and after a MapOptionsChangedEvent. It should also check that StopNumber yields a margin of 7 and StopNumberWithSelector yields 8.